The back-end console tool has a placeholder for the mail area, but it offers no commands there. Today the only way to exercise the suite's mail sending (simple mail, invoice mail with PDF/XML and standard attachments, attachment lists, the invoice mail dialog, the SMTP test), the message-template dialog with database attachments, the client-certificate choice and the simple web download is through the full suite. I want commands named `mail`, `mailtekst`, `certificaat` and `download` that call these pieces the way the suite does. They should report the results and return exit codes, and they should appear in the usage text.

The dispatcher in modBackEnd selects on parArgs(0), and commands are grouped by area comments. Under "' 012 mail" there is nothing in the Select Case, nothing in the usage text and nothing in the body of the module. An unknown word falls through to Case Else and is reported as "Unknown command". So I need to fill the mail slot in all three places: four Case branches, usage lines describing each command, and a "012 mail" region holding the implementations.

For mail I use one command with a mode word (simple, send, list, factuur, test), not five separate commands. All the modes share the same SMTP host, port, login, sender, recipients, subject and body. I parse the name=value options and the plain arguments with the helpers the zip commands already use: mtdArgsNameValues, mtdZipArgsPlain and mtdZipOption. The first plain argument is the mode, lowercased so case does not matter, and the rest are files. Defaults are host 127.0.0.1, port 25 and naam "Back end", which make a local test server easy to point at. The send and factuur paths expect the suite's layout: the first file is the PDF, the second the XML, and any further files are standard attachments joined with "/". Because "/" is the separator, I convert "/" to "\" inside each of those paths so they do not split. The list mode passes the whole file list to SendMailAttachList. The bcc flag is derived from whether bcc is non-empty. Without any files, even the mode is missing, so that case prints usage and returns 2.

Several edge cases need handling. SimpleSendMail takes a single attachment, so more than one file is rejected with 2. When a user is given, the login goes through SmtpHostAndLoginset. SimpleSendMail reports no errors, so I say that in its output rather than claiming success. MailFactuur and TestSmtpServer return a Boolean, which I map to exit code 0 or 1. CInt on the port will throw for a non-number; whether the dispatcher catches that still needs a look.

The mailtekst command drives EmailBerichtTekstMetBijlageForm. Each file given becomes a database attachment whose ID is its 1-based position in a module-level list. Its target path lies in a temp "BackEnd-mailtekst" folder, prefixed with the ID so that equal file names do not collide. The size comes from FileLen, converted with CInt. When the dialog raises evtOpenDatabaseAttachment, my handler plays the suite's part. It creates the folder, copies the source for ID - 1 to that path, and hands the path back ByRef. After the dialog closes I print the result, the text and each attachment item's ID, name, size and its added and removed flags.

The certificaat command shows frmCertificaatKeuze and wraps its choice in clsCertificaatKeuzeData as the suite does. It prints the name and serial and returns 1 when the serial is empty, which is probably a cancel. The download command calls clsSimpleWebClient.getWebFile, which returns "" or an error message. On success I print the byte count of the written file.

A test should pin down several behaviours. Missing arguments return 2 for mail, mailtekst and download, and simple with two files returns 2. The "/" to "\" conversion happens only in the joined standard attachments. The mailtekst ID mapping must copy the right file into the temp folder. Download exit codes must follow getWebFile's return value. Sending against a local SMTP catcher would confirm the attachments and the cc and bcc handling.